Debug logging is too noisy when serialized item paths are resolved to files on disk. Every subtree that gets checked writes its own log output. What I want is a single clear debug message per lookup, naming the item path and where it is serialized, or saying it is serialized nowhere. That way the logs can be read during troubleshooting.

Right now GetPhysicalPathForItemPath runs through _subtrees with FirstOrDefault and passes _logger into IncludesPath for every spec it checks. IncludesPath probably writes its own diagnostics, so each lookup gives one burst per subtree tested. Even with all that output, the final answer is never logged: which subtree matched, and what physical path came out of it. I could strip the logging out of IncludesPath, but other callers may still depend on it. So I'll leave that method alone and give it NullLogger.Instance here, which means bringing in the Logging.Abstractions namespace.

Next I store the result of GetPhysicalPath in a local, log a single LogDebug message with the path and the resolved location, and return that local. If no subtree matches, physicalPath is null, and the message should say "no place" rather than printing an empty value. The return value does not change. A test should check that both the matched and unmatched cases return the same values as before and that each call writes exactly one debug entry.